Two failures go unreported or break the page. When the installer cannot finish, for example because App_Data/stores.xml cannot be written, it logs the exception and shows the form again with no message, so the admin never learns what went wrong. Posting the expired-password change form without the sign-in cookie throws instead of returning to sign-in. Both cases need visible, graceful handling and test coverage.

In the install page, the catch around the install step only calls TraceError, so the form comes back silently. I want the exception message shown in an error placeholder, phError with a ctlErrorMessage literal, while the form stays usable. A test can force the failure by creating a directory where stores.xml should be written. It should check that a `<p class="error">` containing "stores.xml" appears and that ctlSubmit is still on the page, then delete the directory so the normal install in the same test can go on. The markup has to render that paragraph with the error class, and the designer file needs the two new fields.

On sign-in, the change-password handler reads `Request.Cookies["Authorization"].Value`. As its own comment says, that throws when the cookie is missing, and only PasswordNotStrongException is caught. I'll pass the value through null-conditionally and let ChangePasswordByToken refuse it. I still need to confirm that it throws NotAuthorizedException for both a null and an expired token. Catching that exception and calling ShowLogin is better than special-casing the null cookie, because it also covers expired tokens. The test posts the change form from a fresh client that has no cookie. It should assert that the sign-in fields come back and that the "expired" message does not, and then confirm that the original browser's flow still works afterwards.